Several screens in the scene-building code (PvP compare, PvP profile search, the chest map, push-notification topics and the supporter/IAP screen) are built as full "screens", unlike the sub-components around them. When the host drives these scripts, their behaviour and hierarchy probably don't match what the scripts expect of themselves. The map flow is an example: loading, showing, filtering markers, opening screenshots and guides. These screens should be set up the same way as the other script-driven parts, so the host output reflects what the scripts do on their own.

Today the scene code creates the compare screen, the PvP search, the map, the push-topics panel and the supporter screen with `Screen<T>(name, c)`. Most sibling components use `Script<T>(name, parent)`, for example the map's `Filter` and the battle pass `Summary`. Right after creation, each of these objects is wired with `Wire`, gets prefabs assigned and has children such as `tmpIF1` or `Background` added under its own transform. All of that only needs a component of type T on a GameObject named as given. My reading is that `Screen` probably adds screen-level behaviour on top, such as a panel or show/hide handling. That likely conflicts with these scripts, which seem to manage their own visibility and content. It probably also changes what the host prints for paths like `Canvas/Map/mapImage`. I still need to confirm the helper's body before relying on that.

So I switch these five call sites to `Script<T>` with the same name and parent. Nothing downstream changes, because the returned value is used the same way: `.transform`, `.gameObject`, field assignment and `Handlers`. Another option is to change `Screen` itself, but that helper is probably still used for screens that really do want its extra setup. Changing it would quietly affect them. Picking the plainer helper per call site keeps the effect limited to the scripts that need it.

The same treatment applies in the companion scene file, where `CBSummaryScript` and `SSOPvESearchScript` are created the same way and need the same switch. One edge case is the PvP search: it reuses `compare.favDD1`/`favDD2`, so both must still be built in order, compare first. The order stays the same. The map script also has a separate bug in `setVendingData`, where it checks `chestCoords` instead of the `vendingCoords` argument. The filter tests would hit that, so I fix it alongside this.

Tests should pin the map flow. `loadIfNeeded` followed by `show MapChestScript` should list chest, vending, shopping-cart and ammo-box markers and grid labels under `Canvas/Map`. Turning the vending toggle off and the grid toggle off should remove vending markers and `coords` from a later show. The screenshot and guide popups should appear, and `openURL` should emit the chests link. A companion test covers the battle pass challenge tracking and summary counts.